The Android invoicing "paid in full" list fragment inflates its layout through a namespaced alias, `ValroNix.Droid.Resources.Layout.invoicing.PaidInFullList`. The rest of the Droid project references layouts through the generated `Resource.Layout` class. This fragment should do the same, so its layout lookup is consistent with other views and the project builds cleanly.

Right now the fragment declares a using alias, `PaidInFullListResources`, pointing at a `ValroNix.Droid.Resources.Layout.invoicing.PaidInFullList` type. In `OnCreateView` it inflates `PaidInFullListResources.PaidInFullListView` with a null parent. Other views in the project, for example `SelectableSiteView`, pass `Resource.Layout.listItem_siteSelectable` straight from the generated resource class. This fragment is the odd one out, and I'm not sure that alias target still resolves. I'll switch the inflate call to `Resource.Layout.PaidInFullList` and drop the alias. I'm not adding a parallel wrapper type, because the generated IDs are already the project's convention.

The inflation otherwise stays the same: still a null parent, so the container's layout params are still not applied, as the existing comment says. I need to confirm that the layout file actually generates the `PaidInFullList` identifier. A good test is that the fragment builds and inflates its view without a missing-resource failure. I'm tidying unused usings in other Droid files alongside this, but that is separate cleanup.